The Firebird privilege API reads awkwardly. FbTablePrivileges mixes an all-caps ALL_PRIVILEGES with values that repeat the word (SelectPrivilege, InsertPrivilege and so on). The grant and permission constructors also use named parameters (permissions, tableName) that do not say what they hold. I'd like shorter, consistent names: All, Select, Insert, Update, Delete, References, with tablePermissions and table as the parameter names. Existing migrations must keep producing the same grants on the order tables and views. Otherwise the schema setup breaks or silently changes rights.

This migration creates ALVERO_E2C_ORD and ALVERO_E2C_ORDROW and their QEWH_ views. It then grants full privileges on each one, with a separate grant for each view because table rights do not extend to the view. Each grant builds an FbGrantSql using the named argument permissions:. That holds an FbTablePermission made with FbTablePrivileges.ALL_PRIVILEGES and the named argument tableName:. Once the enum members and constructor parameters are renamed, these four calls stop compiling. The reason is that C# named arguments bind to parameter names.

I'll switch the four calls to tablePermissions:, table: and FbTablePrivileges.All. I'll keep named arguments rather than dropping to positional ones, because they document which object is being granted. The WooCommerce init migration passes its permission list and identifier positionally. There I only need to change the flag names (Select | Insert | Update | Delete | References), and its explicit combination stays as it is. The four table and view names here do not change. The migration manager's PublicPrivileges setting and any other callers of the old names probably need the same update, so I'll search the solution for ALL_PRIVILEGES and the *Privilege members.

The main risk is meaning rather than syntax. All has to stand for the same set of rights that ALL_PRIVILEGES did, so that the generated GRANT text for these tables and views stays as it was. A test should render FbGrantSql for All on one table and compare the SQL with the previous output. The new migration test already relies on PublicPrivileges = FbTablePrivileges.All, but the public grant goes through TryGrantToPublic, which only returns whether it succeeded, so running it does not by itself check that a grant with All executes against Firebird.